On the work tasks page, the task cards and the busy card in the task list must be built in a way that lets their taps and buttons reach the page's own handlers. Item, user, process, ETA, parts, map, phone and remark actions all have to keep working.

The page is a partial class that keeps only a `FreshStart` flag in this part. Its task and busy cards are probably defined inline as templates on the page, with their event handlers resolved against the page. I am moving the task card into its own view. A view does not reach the page's handlers by itself, so the card takes the page in its constructor and forwards every event: item tap, user tap, process, ETA, parts, map, phone and remark. That means those page handlers must be callable from the card, not private. `LoadTaskTemplate` returns a card bound to this page. `LoadBusyTemplate` builds the busy card through a nested `WorkTaskTemplate` that holds a `root` reference back to the page. The `LoadDataTemplate` half of that nested class still needs a look.

I also declare `c_workTasksPage` and `c_tasks` by hand, because the page code refers to them. I need to confirm that no generated field with the same name conflicts. The detail page gets the same treatment: its action and remark templates are set in code.

A test should pin down that each card button calls the matching page handler with the card element as sender. It should also check that the busy card still renders while loading.